When building the timestamped package, the server connection opened to check whether the destination is reachable stays open for the rest of the build and beyond. It should be closed as soon as reachability is known, and the alter-destination and create-destination tasks should still be linked as before.

Today the builder checks srv.Connected, builds taskAlterDestination inside that branch, and later checks srv.Connected again to decide whether to add the precedence constraint from taskAlterDestination to taskCreateDestination with DTSExecResult.Completion. Nothing in this path ever closes srv, so the connection lives on only to serve as a flag. The connection is needed only to learn whether the server is reachable. The task itself uses its own connection string with an empty database name.

I'll call srv.Disconnect() as the first step inside the Connected branch. The catch is that the second srv.Connected check would then probably read false, and the tasks would silently stop being linked. So that check has to key on what it actually means, that the first destination task was constructed, which is taskAlterDestination != null. This also matches the existing comment there. A test should confirm that the connection is closed after the build and that the constraint is still added when the server is reachable and left out when it isn't.